The PPMng method that stores the review state is misspelled as setPPeview. It is out of step with its getter, getPPReview, and is easy to mistype or miss when searching. Rename it to setPPReview, keeping its behaviour, and update every caller in GameMng so the build still compiles.

PPMng keeps the review state in iReview and saves it to PlayerPrefs under "Review". A comment there gives the values: 0 is not reviewed, 1 is reviewed, 2 is thanked. The getter is getPPReview, but the setter is spelled setPPeview and drops the "R". GameMng calls the setter in two places. One is the review-open path: when iReview is 0 it sets the state to 1 and then opens the store URL for the platform. The other is the thank-you path: when S_Setting.goObj exists and iReview is 1, it sets 2, closes the settings popup and creates ThankYouReviewPopUp.

This is a plain rename. I am not adding an alias or a wrapper that keeps the old name, because that would leave the typo in place. The method body stays the same, and so do the PlayerPrefs key and the values each caller passes. Any other caller in the project would break the build, so I still need to search for setPPeview across the project. There is no runtime change to test. A clean compile and a quick check that both review flows still move iReview from 0 to 1 to 2 are enough.